The client's send and receive dispatch spells out message type ids as bare numbers: 2, 5, 11000 and 11001, with the message name only in a trailing comment. The sender dispatch already compares against each message's own `FBETypeConst`. If a message's type id changes, the client silently stops matching it while the sender keeps working. The client should take its type ids from the same per-message constants so both sides stay in step. The receive path also casts the listener to `IReceiverListener` before every `OnReceive` call; that noise should go if the call resolves without it.

Right now the client's `SendListener(listener, obj)` switches on the runtime type of `obj`. Each case then checks `FBEType` against a literal before forwarding to the typed overload. The same ids show up again in the receive switch on `type`, each with a comment naming the message. Every matched receive case attaches the matching receiver model and asserts that it verifies. It then deserializes into the receiver value, optionally logs the value's text through `OnReceiveLog`, and calls `((IReceiverListener)listener).OnReceive(value)`. The number is the only thing tying a case to its message type, and it is written twice in this class.

The need comes from that duplication. Each message type already carries its id as `FBETypeConst`, and the sender code compares against it. The client is the odd one out. A renumbered message would make the client's send path return 0 for a valid object. Its receive path would stop routing the new id and hand the old one to the wrong model. A shared constant turns both into non-issues: the id lives in one place.

I'm choosing to use `global::dot.X.FBETypeConst` in both the `FBEType` comparisons and as the `case` labels of the receive switch. I'm not rewriting the receive side as an if/else chain like the sender. Keeping the switch only works because `FBETypeConst` is a compile-time constant, which C# requires for case labels. I expect it is one, since the name says so. That is the first thing the compiler will confirm. It also buys something: if two messages ever share an id, duplicate case labels become a compile error rather than a silent shadowing. The comment naming the message becomes redundant once the label names it, so it goes.

For the cast, I believe the `listener` parameter's type already exposes the `OnReceive` overloads. Probably that is because `IClientListener` derives from `IReceiverListener`, though I still need to check the parameter's declared type. If the overloads are reachable, dropping the cast leaves overload resolution picking the same method per value type. If they are not, the build fails loudly rather than changing behaviour. I also need to check that no other `OnReceive` overload on the listener becomes a better match once the cast is gone.

Edge cases: the type switch in the send path tests `UpgradeBuildingCommandMessage` before `CommandMessage`, and that order must stay. `UpgradeBuildingCommandMessage` is probably a subtype, and the `FBEType` guard is what keeps a subtype with a different id from being sent under the wrong overload. I'm only changing the right-hand side of those comparisons, so matching order and fall-through behaviour (break, then return 0) are untouched. Alongside this, the sender's pattern variables get renamed from `x2`, `x5`, `x11000`, `x11001` to the camelCase message names the client already uses. That way the two dispatchers read the same and carry no leftover numbers.

A test should send one instance of each of the four message types through the client. It should assert a non-zero result and that the typed send overload was reached. It should also feed a serialized buffer with each type id into the receive handler and assert that the listener's matching `OnReceive` overload fires with an equal value and that the call returns true. One further case should pin down that an object whose `FBEType` differs from its class constant is not sent.